The image control in the WPF controls namespace ignores the image it is given. Instead it loads a random test PNG from a hard-coded developer path on a D: drive, so on any other machine it fails, and even there it shows the wrong picture. It should load the image the caller actually specifies, whether the URI is absolute or relative. Separately, each time an image is shown it leaks a GDI bitmap handle. Over a long session that can exhaust GDI resources, so the handle should be released once the WPF bitmap has been made from it.

Right now the loading routine builds a `Random`, picks 1 or 2, and formats those into a fixed path under a local test-image folder. That path goes to `System.Drawing.Image.FromFile` and also becomes `outimageUri`. The `imageUri` and `strUri` the caller passes in are never used for loading, which is clearly leftover test scaffolding. I'll take the path from the caller. For an absolute URI I use `imageUri.LocalPath`, so a file URI turns into a plain filesystem path that `FromFile` accepts. Otherwise I fall back to `strUri` as given. `outimageUri` is then built with `UriKind.RelativeOrAbsolute` so a relative string doesn't throw. One edge case stays open: a relative path resolves against the current working directory, and a pack URI would not work with `FromFile`. The `Random` line is now dead and can go.

The second problem is in the resize step. `resizedImage.GetHbitmap()` creates a GDI HBITMAP that the caller owns. `Imaging.CreateBitmapSourceFromHBitmap` copies from it but never frees it, and the handle is passed inline, so it is lost. I'll hold it in a local and call `DeleteObject` from gdi32 in a `finally`, so it is freed even if the conversion throws. Freezing and the later disposals stay as they are. This needs a P/Invoke declaration and the `System.Runtime.InteropServices` using.

For tests, I'd load a known image by absolute URI and by relative path and check the displayed size matches that image. I'd also load many times in a loop and check that the process GDI object count does not keep growing.